The test harness's manager scene has no dialogue view, so a level dialogue started from the map can't be exercised in tests. We need the dialogue to open with its upper and lower speaker sides and their looping talking animations. The sanctuary scene also needs its rhino and elephant creatures with animators. With both in place, tests can cover dialogue flow, turn-taking and the hand-off to gameplay.

Right now GameHost builds the manager scene with the donate view and the map views, but nothing for dialogue. A dialogue test looks up ViewDialogue through the view manager, finds the DialogueActor children named "DialogueUp" and "DialogueDown", and checks each one's "SequenceTalking" player for isPlaying. So I'll add a DialogueView builder, called next to MapViews, that makes "ViewDialogue" under the manager. Under it go the two sides, each holding a "_Sequences" object with a looping KnodSequencePlayer named "SequenceTalking". I add the ViewDialogue component last, after the hierarchy is in place. That ordering probably matters, because its setup likely looks for those children. I assume the DialogueActor, text and character parts get set up by ViewDialogue itself or elsewhere, and that needs a look. The sanctuary scene also gets "CreatureRhino" and "CreatureElephant", each with an Animator and a CreatureAnimatorController, added before SanctuaryRoot for the same reason.

There's a related problem in ShowHidePanel. It deactivates the object before onComplete runs, so a callback that checks or restarts the panel sees it already inactive. I'm moving the SetActive(false) to after the callback.

Tests should pin down a few things. Each side shows its own text, or is hidden. Only the speaking side's talking sequence plays. Advancing past the last node goes to StateGameSetup with nature music on. Going back or pressing Escape on the first node returns to the map.